On Linux or macOS under Mono, the live tuner cannot find its ROM metadata or colormap folders under the EcuFlash install path, so the ROM-open button is disabled and no colormap loads. Paths are built by gluing on backslashes, and "is this path absolute?" is decided by looking for a drive-letter colon. The result is names with literal backslashes in them, and absolute Unix paths treated as relative. Startup and ROM loading should work on any platform with the real directory separator, and behaviour on Windows should stay as it is.

At startup the form builds `rommetadata_directory` and the colormap directory by appending "\\rommetadata" and "\\colormaps" to `ecuflash_path`. It may then replace either one with a value read from the registry. After that it decides whether the result is relative by checking for a ":" and, if there is none, prefixes `ecuflash_path` plus a backslash. The colormap file is opened the same way, as `colormapdirectory + "\\" + colormapfilename`. Later, the definition lookup builds a `DirectoryInfo` from `rommetadata_directory + "\\mitsubishi\\evo\\"`. If that does not exist, it falls back to the directory plus a trailing backslash. All of this is Windows-only. On Unix a backslash is an ordinary filename character, so every one of these paths names something that doesn't exist. Worse, an absolute path like /home/x/rommetadata has no colon and gets the EcuFlash path prepended to it.

I'll switch the concatenations to `Path.Combine`, which uses the platform separator. I'll also replace the colon check with `Path.IsPathRooted`, which is the real question being asked. One alternative would be a plain `Replace('\\', '/')`, but that only patches the symptom and still gets rooting wrong. For the evo subdirectory I'll pass the pieces to `Path.Combine` separately. I'll keep a trailing `Path.DirectorySeparatorChar` on both the primary and fallback directories so the strings keep their present shape. On Windows, `Path.Combine` still yields backslashes and `IsPathRooted` is true for drive-letter paths. One difference is that `IsPathRooted` also treats "\foo" as rooted where the colon test did not, but that is probably more correct. A registry value that is already absolute is used as-is, because the `IsPathRooted` check skips the prefixing when it is rooted.

Other files carry the same habit, so they need the same treatment. Log files are written under `Log_Directory`, and the initial directory of the open-ROM dialog is taken from "Last ROM" by splitting at the last backslash. Both move to `Path.Combine` or `Path.DirectorySeparatorChar`. Any other string-built paths in the project still need a look.

Tests should start the real main window against a stub EcuFlash tree on the current platform. They should assert that no error box appears, that the colormap count is read, and that the open-ROM button stays enabled. A second test should open a sample ROM, resolve its definition through the metadata folder, and check the first map's contents.